GetOverDueCheckOuts does not work. It never runs a query or builds a result, so it returns nothing, and any error it meets is swallowed without a trace. Callers need the list of assets that are checked out with a checkout date before today, and failures need to be logged.

Right now the function only assigns an incomplete SQL string, "Select * from Assets Where DateOut", inside a Try. It never executes it, and it never returns a list. The Catch is empty, so a failure would vanish silently. DateOut is stored as text in the current culture's date format. Comparing it to today's date in SQL would be a string comparison and would give wrong answers across months and years. So I plan to have SQL filter only rows with a non-empty DateOut and Disposition 'O'. Then each row becomes an AssetRecord, and I compare its parsed DateCHeckedOut against Today in code.

Edge cases: an empty DateOut is excluded up front. A record checked out today is not overdue, because the comparison is strict. I still need to check how AssetRecord handles a DateOut it cannot parse. On an exception the function falls through without a return value, so the Catch path still returns Nothing. Callers should be checked for that. The Catch now logs through AppLogger with the full error message. A test should cover dates before, on and after today, plus rows where Disposition is not 'O'.